When a search term is marked in a rich text box, only the background turns yellow and the text keeps its normal color, so matches are hard to spot. Matches should also show in dark red text on the yellow background. Blue marking should still change only the text color and leave the background as it is. Searching for the first occurrence should also reliably select that match and scroll it into view, instead of depending on whatever selection the search leaves behind. That way users can see exactly where the hit is.

Today `ColorStrInRtbx` takes one color and a `enFond` flag. It loops over `rtbx.Find` results and sets either `SelectionBackColor` or `SelectionColor`, never both. It never selects the match itself; it relies on `Find` having left the selection on the match. So `RechStrInRtbx` can only give a yellow background with the text color unchanged, and that is the visibility problem. `RechFirstStrInRtbx` likewise calls `ScrollToCaret` right after `Find` and trusts that side effect to have put the caret on the match.

I will change the helper to take a background color and a text color, and drop the boolean. A flag cannot express "set both", and adding another flag would be clumsy. `Color.Empty` will mean "leave the background alone", which keeps `PutRtbxStrInBlue` behaving as before. `RechStrInRtbx` passes yellow and `Color.DarkRed`. Inside the loop I will call `rtbx.Select(pos, str.Length)` explicitly before applying colors, so the coloring never depends on the state `Find` leaves. `RechFirstStrInRtbx` will keep the found position, select that range, and then scroll.

The empty-string early exit and the stop when `pos + str.Length >= rtbx.TextLength` stay as they are. Because the signature changes, `PutRtbxStrInYellow` and any other callers of `ColorStrInRtbx` still need a look, so they pass colors in the new order and not a Boolean. A test should check three things. First, after `RechStrInRtbx` every occurrence, including one at the very end of the text, has a yellow background and dark red text. Second, `PutRtbxStrInBlue` sets blue text and leaves the background unchanged. Third, `RechFirstStrInRtbx` leaves `SelectionStart` and `SelectionLength` on the first match, and an empty or absent string changes nothing.